The DMG reader leaks file handles on the disk image. Extraction closes its per-file output streams only when it succeeds, so an exception leaves them open. The reader also keeps the image open for its whole lifetime, and another read path never closes its reader. As a result, the image and the extracted files stay locked. Every handle should be released, whether the operation succeeds or fails.

In the extraction routine, the loop that closes each FileStream in arrStream sits inside the try, just after the do/while over ExtrctFile. If anything throws before that point, the catch logs the message and stack trace, and the streams stay open. I'll move the close loop into a finally block. I need a null check on arrStream itself, because the exception may fire before the array exists, and I keep the per-element null check because some slots may never be filled. The constructor opens FileStream with a BinaryReader around it. Per my note, Scan and Read open the image themselves, so the reader has no need to hold that handle. I'll close m_objReader right after creating it. The cleaner fix would be to stop opening the stream at all, but other code probably references FileStream or m_objReader, and I still need to check that nothing reads through them after construction.

In the later method, objReader is never closed. Its finally already clears PathToIndexMap and PendingFiles, so I'll close objReader there too, guarded for null. A test should make extraction throw partway through, then check that the output files can be deleted. A second test should check that the image file can be opened exclusively once a reader has been constructed.